The copy-mode enum for automated properties has piled up many overlapping values (CopierDirect, Shallow, Creation, CopierPar_Copy, ListeSimple, ListeCopyable, and others), and nobody can tell which to use. We want a few modes that say only what the property holds: a basic value, an object, or a list of either.

Today the dashboard list property `Liste` is tagged `CopierPar_Copy`. That name describes a copy mechanism, not what the property contains. Its siblings elsewhere say the same kind of thing in different words: `Creation` and `ListeCopyable` for lists of objects, `CopierDirect` and `Shallow` for single objects, `ListeSimple` and `Copy` for lists of strings or doubles. The enum is being collapsed to the shape of the value, so the generator can derive the copy. `Liste` is a `List<DashboardBase>`, so it maps to the list-of-objects case. `ConditionCopy = "!copyArgs.IsVide"`, `IsPersistant = false` and `IsInitialiser = false` stay as they are, so the summary about copying children only when the copy arguments are not empty still holds.

Every usage across the projects has to move in the same step, or the build breaks. That includes `Parent`, which was `Aucun` and becomes an object copy. Its comment says it is not copied by the framework, so that needs a look. A test should check that a copy with non-empty arguments gives a new list of copied dashboards, and that empty arguments leave `Liste` uncopied.